The bulk pickup email form can only mail the pickup people of class students. We also need emails to the students themselves, to class teachers, to a single teacher, to one student's pickup people, and to one named person. These should reuse the same compose, attach, CC and create workflow, not be separate copies that drift apart. Each must still hand the creation dialog the right grid layout.

Right now the class-loading routine calls Email_SMS_load_Class_Students directly on Send_Email_Grid. The create step hard-codes Pickup_Adult_Send_option = 1 around Pickup_Plus_Bulk_Email_Create.ShowDialog(), then puts it back to 0. So recipient selection and the layout number that the shared dialog reads are both fixed to the pickup-people case. Any other recipient form would have to copy the whole class, including the tracking, attachment and CC handling and the FormClosing cleanup. I would rather keep one form and make it subclassable. I'll pull the load call into an overridable Load_Recipients and the layout number into an overridable Send_Option property. Both default to today's behaviour, a load with layout 2 and option 1, so this form behaves exactly as before.

The subclasses then override just these two. Teacher forms return 2. Student, single-pickup and individual forms keep 1. Single-person forms hide the class controls and force All_Class on, and they probably still go through the same load path. A test should confirm the base form still sends option 1. It should also check that a teacher subclass sets the option to 2 only while the dialog is open and that it is back to 0 afterwards.